In the edit grid, clicking a bool cell whose value is empty does nothing useful: the cell stays unset instead of becoming checked. Separately, the empty-cell check treats database nulls and values of types other than int and string as empty. The first click on an unset checkbox should tick it, and only truly empty values should count as empty.

In UpdateCheckBoxValue I read the cell value as a bool? and pass !current to SetCellValue. Negating a null bool? yields null, so an unset cell never changes on click, and the summary comment muddles this. I want null to be read as false before negating, so the first click produces true. I also rewrite the comment to say exactly that. Coalescing at the call is simpler than special-casing null in SetCellValue, and it always hands over a definite bool.

EmptyCell has two faults. A DBNull value passes the not-null test, matches neither the int nor the string branch, and falls through to return true. That gives the right answer only by accident. Worse, any other non-null value, such as a bool or a decimal, also falls through and is reported empty. I exclude DBNull explicitly so it keeps counting as empty on purpose, and I return false for any other non-null value after the int and string checks.

Tests should cover three cases. A null bool cell should become true on one click. DBNull and null should count as empty. A non-int, non-string value should not count as empty, while 0 and the empty string still do.